The user-authority test creates the authority form on its own, which is not how an administrator reaches it. The test should open the form from the main window's menu, as a real user does, so a broken menu entry or a problem hosting it inside the main window gets caught.

Right now the test creates a FrmUserAuthority inside a using block and drives its lookUpBranch, lookUpUser and check boxes directly. That skips userAuthorityToolStripMenuItem_Click and the MDI parenting completely. If the menu handler threw, opened the wrong form, or the form behaved differently as an MDI child, the test would still pass. I'll open the main window through the existing OpenMain helper instead and show it, since the MDI children need a visible parent. Then I'll invoke the menu handler through Ui.Call inside Ui.Run and assert that no errors come back.

The test then takes the form from admin.MdiChildren. Using Single there also checks that one click opens exactly one authority form. Because the main window now owns the form, the form no longer needs its own using: disposing admin disposes it. Closing the main window probably runs its real closing logic, which other tests also rely on now. I still need to check that this doesn't disturb session state for later tests.